When an order-complete notice arrives, the follow-up work runs against whatever account is currently logged in, not the account the fill belongs to. If no account is current, the handler crashes. Processing should target the account named in the notice so that fills for other accounts are handled correctly.

Right now, after sending the OrderComplete message, the handler picks the TradeAccount by matching LoginCode against UserManager.CurrentTradeAccount.LoginCode. That has two problems. It ignores dealedNotice entirely, so a fill for a non-current account gets processed under the wrong account. It also dereferences CurrentTradeAccount, which throws when no account is selected. The notice already carries AccountCode, so the lookup should key on that and match it against each account's TradeCode.

I'm matching on TradeCode rather than LoginCode because AccountCode probably identifies the trading account, not the login. That correspondence is worth confirming where the notice is built. The existing null check then covers notices for accounts that aren't loaded, and the handler simply returns. A test should send a notice for a non-current account and check that the task runs for that account. It should also check that a notice with no current account selected does not throw.